The calendar, timeline and list tests in CalendarTimelineTests carry prefixes like J3, J4, J5 and J6 in their method names and in the class comment. These tags are unclear to anyone reading the suite or a test report today. The names should just say what each test checks, so the tests read plainly and stay meaningful on their own.

The class comment lists the behaviours these tests cover with labels J3 calendar, J4 timeline search, J5 main timeline and J6 list search. Each test method also starts with its label, for example J3_CalendarMonthsMarkRecordedDaysAndTodayComesBack. The descriptive part of each name already says what the test does, so the label adds nothing a reader can use, and it also makes the J5 and J6 tests look out of order, because the J6 list test sits before the J5 main timeline test. I will drop the prefixes from the four [Fact] methods and from the comment, keeping the descriptive names exactly as they are. I will leave the bodies, the ViewHost.Start calls and the order alone. Renumbering or reordering the tests would still leave the labels unexplained, so removing them is simpler.

Since xUnit finds tests by attribute, a rename changes nothing about which tests run. Any filter, CI setting or document that picks tests by the old J-prefixed names would stop matching, so I still need to search the project for those names. The other test files probably use the same labels, and they should get the same treatment. Nothing new needs testing, but the suite should still find and pass all four renamed tests.